Scripts break in several ways today. A script that opens with an XML declaration should still run. Steps whose target or helper object cannot be found should finish quietly instead of throwing and stalling the script. A rules-system step that turns "Plant Rules" off should not stop a later step from turning it back on. A rising indicator on an object well above the ground should rise by that object's own height. Scripts should play through missing objects without leaving the plant in a broken state.

In risingindicator.Begin, Targ comes from Parent.GetObjectByName and the clone source from Parent.GetInactiveObjectByName. Neither result is checked before use. When either is missing, the step probably throws inside its setup and never calls Finished, so the script hangs. I will check both, log "UNABLE TO FIND TARGET", call Finished and return. GetObjectVerticalExtent has a second bug: it starts Result at Vector2.zero, so the minimum can never rise above 0 and the maximum can never fall below 0. For a cube at y = 10 the extent then stretches down to 0, and the rise is far too large. Starting from float.MaxValue and float.MinValue lets the renderer bounds set both ends.

In rulesystem, Begin looks up "Plant Rules" with GameObject.Find, which does not find inactive objects. Once a step turns the rules off, the next step cannot find them to turn them on again. I will keep the found object in a static field and fall back to it when Find returns null. That is a smaller change than changing how objects are looked up. If the object is destroyed, Unity's null comparison still treats the cached reference as null, so the existing null check still covers it.

The XML declaration and the lookat, scriptunhide, rotatecamera, pointat and setvalue steps also need a look, so that each one finishes when its object is missing. The test should run one script that includes all of these. It should require the script to end, the log to contain neither "Trouble" nor "Exception", the rules object to be active again, and the highest point of the indicator clone to stay in a narrow band just above the tank.